When ProviderSetupViewModel is opened to edit a provider, the stored credentials get restored through a pattern variable named just `c`. The name is terse and hard to follow in those dense assignment lines. It should read clearly, and the restored values and behaviour should stay exactly as they are.

When an existing provider is edited, the constructor pattern-matches `editingCredentials is { } c`. It then copies Username, Password, PortalMac, SerialNumber, DeviceId, DeviceId2 and Signature into the backing fields, and each one falls back to an empty string when it is null. The comment above says the signature is restored with the rest so that saving keeps it. Packing three assignments onto a line makes the one-letter `c` easy to lose. I will rename it to `credentials`, which matches the parameter it unwraps. That is clearer than a bare `c`, and it reads better than repeating `editingCredentials` seven times.

This is a pure rename. The same properties still flow into the same fields with the same null fallbacks, and the status message is untouched. The names of other short locals across the view models are being tidied as well, so this fits that sweep. I see no new edge cases. Any test that edits a provider and checks the restored fields, the signature especially, should keep passing unchanged.